The order list in the stock trading view is loaded from a combined special-property entrust query, but the request sends a malformed entrust-property filter. That filter mixes in extra conditions and a stray "和" character. The query should filter on entrust property 888 alone, so the list shows the correct orders.

After refreshing TradeData, the view model calls QuerySecuSecuprtCombEntrust with a SecuprtEntrustQryRequest. Its EnEntrustProp is set to a concatenated string. That string starts with "enEntrustProp = 888", then the Chinese conjunction "和", then "OriExchangeType is not null and EntrustStatus is not null". It reads like a SQL-ish condition pasted into a field that probably expects only the property code. The value "888" is surrounded by a field name and extra clauses, so the backend probably rejects it or matches nothing. The order list then comes back wrong or empty.

The fix is to pass just "888". I am not moving the null checks on OriExchangeType and EntrustStatus somewhere else. The request field has no place for them, and whether they are needed client-side still needs a look at how the response is consumed. The locking and collection swap that follow stay untouched. A test should check that the request carries EnEntrustProp exactly "888" and that orders with that property fill the list.